XFA forms go through the flattening step, and two problems show up there. First, if anything throws after the original PDF has been moved aside to its ".tmp" name, the cleanup deletes that temp file. The user is left with no PDF at destinationFile at all. Second, the margin-to-padding rewrite of the QDF file reads and writes it as UTF-8, which corrupts binary streams and non-ASCII bytes in the PDF. The original should survive any failure, and the QDF edit should keep every byte it doesn't change.

Right now the XFA branch moves destinationFile to tmpFile with overwrite and then runs the flattener. On a normal flattening failure it moves destinationFile + ".tmp" back itself. The finally block, though, deletes the ".tmp" file whenever it still exists. If an exception escapes between the move and that point, for example from IsPDFFormsFlattenerAvailableAsync or the process launch, then destinationFile is already gone and the finally destroys the only copy. I want the finally to know whether the original still needs restoring. I'll use a local flag that I set right after the move succeeds and clear once the normal paths have finished, whether they produced a flattened file or moved the original back. In finally, if the flag is still set and the temp file exists, I move it back with overwrite. Otherwise I delete it as before. A catch-and-restore would also work, but it would duplicate logic and swallow or rethrow awkwardly. The flag keeps the existing structure.

For the QDF step, File.ReadAllText with Encoding.UTF8 decodes raw PDF bytes and turns invalid sequences into replacement characters. Writing back as UTF-8 then expands each such replacement character into three bytes. That breaks stream lengths and binary data, so qpdf --check or the repack probably fails, or the output is silently damaged. Latin1 maps each byte to exactly one char and back, so a round trip keeps every byte I don't touch. The regex only deals with ASCII CSS text, so it behaves the same.

Tests should cover three cases. If the flattener throws after the move, destinationFile must still hold the original bytes. On success the ".tmp" must be gone. A QDF containing high bytes must come out of the margin rewrite byte-identical apart from the replaced styles.